When the output surface name is already taken, a numeric suffix is added, but the suffixed name is only checked against the one surface that clashed. It can still collide with another existing surface. The generated name should be unique across every surface in the drawing.

Right now, when a surface's Name equals outputSurfaceName, the code loops while that same surface's name still matches. Each pass it builds surfaceNameToCheck plus "_" plus decider. After one pass the new name no longer equals the clashing surface's name, so the loop stops. It never checks whether, say, "Name_1" already belongs to another surface in the drawing, or to a surface the outer loop has already gone past. The existing comment already admits this gap.

I want the while condition to check the candidate name against every surface in the document. I can get these from civdoc.GetSurfaceIds(), opening each read-only through tr and comparing its Name. That way the suffix keeps going up until the name is free everywhere. I need to confirm that decider really increments in the loop body, or this will never end. It rescans all surfaces on each pass, which is fine at normal surface counts. A test should set up surfaces "X", "X_1" and "X_2", ask for output name "X", and expect "X_3".